Optimizing a flange splice plate can leave the bottom inside splice plates thinner than the minimum plate thickness. Take a W12X26 splice under a light dead load with the default plate widths. Once the search finishes, the bottom inside plates come out below the 5/16 in the bottom outside plate started from. The bottom plates should satisfy the same minimum-thickness rule as the top plates, so that an optimized design never proposes plates that are too thin to use.

In the bottom-plate thickness optimization, one CapacityInfo is built and each side's design, left and right, fills it. It does this by calling AddChecksForTopPlateThicknessOptimization and then AddCapacitiesForBottomPlateThicknesOptimization. So the stopping checks for the bottom search are the top-plate ones. The minimum-thickness condition the bottom search ends on probably looks at the top inside plates, not the bottom ones. The search can then stop while the bottom inside plates are still thin. The comment just below already says the bottom plates use the same lower bound rule as the top plates, so the intent is plain. The call is simply the wrong one. I will switch both sides to AddChecksForBottomPlateThicknessOptimization. The method already exists beside the top one, so I am not writing a new bottom check. I still need to confirm that it really covers the inside-plate minimum for the bottom flange.

The case that exposes this is narrow flanges. On a W12X26 the flange is 6.49 in wide, so the outer plate is 6.49 in and the two inner plates are 5 in. That makes the inner plates 0.649 times as thick as the outer one. Starting the outside plate at 5/16 in, the search has to keep stepping until the inner plates reach 5/16 in as well.

The test sets up a fixed W12X26 joint with light calculated DC1 loads, a non-tub girder and BottomFlangeOutsidePlateThickness of 0.3125 in. It runs Optimize and asserts that BottomFlangeInsidePlateThickness is at least 0.3125 in, putting the actual value in the failure message.